When the duplicate search form renames folders whose names contain a hyphen (turning "-" into "_"), it works out the folder's own name by hand, by looking for the last backslash in the full path. The same hand-written logic is repeated for the chosen folder and for each nesting level below it. It is hard to read, and it gives the wrong name when a path uses forward slashes. I want every one of these places to get the folder's leaf name the standard, platform-aware way, so the renames are more reliable and the code is easier to maintain.

Today `frmDuplikatsuche` walks the chosen folder and up to four levels of subfolders. For each entry whose trimmed path contains "-", it takes the text after the last backslash with `Substring(LastIndexOf("\") + 1)`, replaces hyphens with underscores, and passes that to `My.Computer.FileSystem.RenameDirectory`. For the top-level `strNewPath` it then rebuilds the new path from `GetParentPath` plus the new name. The leaf-name logic is copied five times and only knows about `\`. A path written with `/` gets no match from `LastIndexOf`, so -1 + 1 gives 0 and the whole path is handed to `RenameDirectory` as the "new name", which it rejects.

I'll replace each of the five copies with `Path.GetFileName`. It understands both the primary and the alternate directory separator, and it says what is meant far more clearly than index arithmetic. I don't want to pull the logic into a helper of my own, because the framework call already is that helper. I also won't touch the surrounding recursion: that would be a bigger restructuring than this task needs. `strNewPath` is already used as a string with `&` and `GetParentPath`, so passing it directly without `.ToString` should be fine, though I'll confirm its declared type.

On edge cases: a path ending in a separator gives an empty name both before and after, so that behaviour doesn't change. The entries returned from directory enumeration normally have no trailing separator anyway. The existing `Contains("-")` check still tests the full path, not the leaf, so a hyphen in a parent folder can still lead to a rename where the name doesn't change. That is outside this task, but I'll note it.

`Path` lives in `System.IO`. I need to check whether this file already imports that namespace, or whether the project imports it globally, and add an `Imports System.IO` if not. A test should cover several cases. A folder like `a-b` under a normal backslash path must become `a_b` at each nesting level. The top-level rename must still produce the correct `strNewPath`. Folder names without a hyphen must be left alone.